The numeric text-box helper in QUADATIA.CoordSetCE tracks whether the input already has a decimal point in a field named `flag`. It compares the typed key against a separate local variable holding '.'. Both make the KeyPress logic hard to read. The code should say what it means, and input handling must behave exactly as it does now.

The class keeps a private bool `flag`. The constructor sets it to false. In the key-press handler it is set from a regex test (`^[+\-]?\d*\.\d*$`) on the old text. So it really answers "does the text already contain a point?" When a non-digit key arrives, the handler compares it with a local char `p` holding '.'. If a point is already present, it marks the key as handled. Otherwise it sets the field to true and lets the key through. Neither `flag` nor `p` tells the reader any of this.

I'll rename the field to `_hasPoint`, which also matches the underscore style of `_number`, `_host` and `_text`. I'll drop `p` and compare `e.KeyChar == '.'` directly. The same kind of cleanup is going through the sibling angle and latitude helpers, such as renaming `temp` and `strText` and replacing `(char)8` with `Keys.Back`, so this keeps the files consistent. Behaviour must not change. A test should check three things: a second '.' is rejected, a first '.' is accepted, and digits pass through. Since the field is private, I probably only need to check this file for other references.